On the twitter detail page, the comment, Sina share and Qzone share buttons in the application bar can be tapped before the twitter has finished loading. At that point the page has no twitter to act on, so those taps cannot work. Liking or unliking fails without any message when the request errors, and when the server sends back an error it still reports success. A reply response that has no message can crash the page. The "no comments yet" placeholder can also show up more than once. Every action should be available only once loading is done, and failures should always be reported.

Right now only the like button waits for the load. The page builds the application bar with like, comment, Sina and Qzone buttons, and when the twitter list arrives it takes Buttons[0] and enables just that one. The comment and share buttons start out usable. Their click handlers work on the current twitter, and that is probably not set until the load callback assigns Twitter = twitterList.Data[0]. Tapping them early can therefore act on nothing. I want all four to follow the like button's rule: off while the bar is built, on once data is in.

I'll set IsEnabled = false on replyButton, sinaButton and qzoneButton right after each goes into bar.Buttons. In the load callback I'll loop over ApplicationBar.Buttons and enable every button, so I don't keep a separate field for each one. I'm keeping the heardButton lookup. The code right after it in that block may still use it; I haven't checked.

LikeAdd and LikeDelete both pass an empty error callback, so a network failure is lost without a trace. I'll make that callback show the error through ToastHelper, and marshal it onto UIDispatcher because it probably runs off the UI thread. The received handlers have a worse problem: they show "添加喜欢成功" or "删除喜欢成功" and swap the heart icon no matter what the server returned. I'll parse the result as ErrorMsg, as the reply path already does. If Error is set, I'll show Message, or Error when Message is null, and return before touching the icon. A result that doesn't parse gives null and keeps today's success behaviour. I'd like to tighten that, but I can't be sure the like endpoint returns a body that parses as ErrorMsg on success, so I'm leaving it. Other pages get the same dispatcher toast in their error callbacks, so the whole app should behave the same way.

The reply result check calls errorMsg.Message.Equals("回复成功"). That throws if the parse returns null or Message is null. I'll guard the null object and flip the comparison to "回复成功".Equals(errorMsg.Message), which just gives false on a null message. Whatever else-branch that check already has stays as it is.

For the empty comment list, the code adds a "暂时没有评论" TextBlock to replyList without clearing it first. If the list loads again, say after a refresh or after posting a reply, the placeholders pile up or sit next to stale entries. I'll clear replyList.Children before adding the placeholder. I haven't checked whether the non-empty path clears the list itself; that still needs a look.

To test this I'd open a twitter on a slow connection and check that all four bar buttons stay disabled until the content shows, then all become enabled together. For likes, I'd feed a response with Error set and check that the server's message appears and the icon does not change. Then I'd feed a transport error and check a toast appears, and confirm a normal success still swaps the icon. For replies, a response with no Message must not crash. Reloading a twitter with no comments twice should leave exactly one placeholder.